The print-document test classes each carry their own private helper for counting how often a fragment appears in the printed HTML, and the copies disagree. One counts with Regex.Matches over an escaped pattern, another with string.Split. The duplicates drift apart and each new test class will be tempted to add another. The wanted outcome is a single shared way to count occurrences in printed output, available wherever the other print assertions live, used by every test. Each test should keep asserting exactly the same counts as now, with the per-class copies and their unneeded imports gone.

Right now this test class, which covers the opinion documents (the technology opinion, its haerbin variant, the haerbin energy-saving opinion) and a record sheet, has a private static Count that calls Regex.Matches with Regex.Escape around the value. Another test class, for the application forms, has its own private Count built on Split with StringSplitOptions.None, taking the length minus one. Both answer the same question about the text from a Printed result, but they are written two ways, and the only reason for two is that nobody had a shared place to put one.

There is already a natural home for it. Printed is the helper the tests use through Run, Check and Refused, and it hands back the Text that these counts run over. A public static Count on Printed, documented as the number of times strPart appears in strText, fits with the rest. I could keep the regex version here and copy it out, or pull both into a new utility class. But a separate class adds nothing, and Printed is already referenced wherever these assertions are written.

For the shared version I'm picking the Split one. It needs no regex and no escaping, and for a fixed literal pattern it works the same way as Regex.Matches on an escaped pattern: both count matches that do not overlap, scanning left to right. The patterns here are long HTML fragments such as "<td>SpecName</td>" or a whole row of "&nbsp;" cells. None of them can overlap itself in a way that would change the result. So the counts of 2 and 24 asserted in this file should come out the same. There is one edge case I won't hit: an empty strPart, which Split and Regex treat differently. No test passes one. Split does need the System namespace, and Printed's file has to have that.

Once Count is gone here, nothing else in this file uses System.Text.RegularExpressions, so that using goes. System, System.Data, CenSorPrintDocument and Xunit stay, because DataSet construction, the document calls and the asserts still need them. Every call becomes Printed.Count with the same arguments. That covers the SpecName count, the filler rows numbered 12, 11 and 10 across the three opinion documents, the PageCount cells, and the 24 empty six-column rows in the record sheet. The DoesNotContain checks on "<td>13</td>" and the like stay as they are.

The application-form class gets the same treatment. Its private Split-based Count goes, and its concatenated "1|1|1" style assertions call Printed.Count. Since it already used Split, its behaviour doesn't change at all. Only this file moves from regex to Split.

No new test is needed, because the existing assertions pin the behaviour down. If the shared Count were wrong, the exact counts in OpinionsArePagedPerSpecialty would fail: two SpecName headers for two specialties, exactly two padding rows at the last index, and none past it. The 24 blank rows would fail too. Running both test classes after the switch is the check that the two counting methods agree on real output.